Removing an event handler that was never subscribed still deregisters from notifications, in both device event accessors. A stray or duplicate removal therefore unbalances the registration count and can cut off notifications for handlers that remain. Only a removal of a handler that was actually added should deregister.

Right now both `remove` accessors call `notifyRegistrationManager.DeregisterFromNotify()` on every call before doing `this.changed -= value`. The comments even admit this: deregistration happens even for a handler that was never added, so callers must keep adds and removes paired. Each `add` registers once per handler, so a single unmatched remove probably drops the manager's count below the true number of subscribers. That could stop notifications that other handlers still rely on.

I'll guard the deregistration by checking whether taking `value` out of `this.changed` actually changes the delegate. Delegate subtraction gives back the same instance when nothing matches, including when `this.changed` or `value` is null, so the inequality test only passes when a matching handler is really present. I'm keeping the order, deregister first and then remove, so it stays the reverse of `add`, which adds the handler before registering. Both accessors and their comments need the same edit.

Tests should cover three cases. Removing a handler that was never added must not deregister. Removing an added handler must deregister exactly once. Adding the same handler twice and removing it twice must deregister twice, with a third removal doing nothing.